The model tests drive their dialogs through a helper that belongs to the export tests, and the import tests keep their own, different copy of the same idea. Each test also has to handle message boxes and file dialogs itself, branching on the dialog's type and pressing buttons by caption. This makes the tests long and brittle, and every suite behaves slightly differently. I want one shared way to act as the user that answers message boxes on its own and fills in file dialogs simply. The model tests should then describe only the forms they actually care about.

Right now every call in these model tests goes through ExportJobTests.AsUser with a callback. That helper sends every visible modal form to the callback, with no exceptions. Message boxes and file dialogs therefore land in the test's own lambda. The Save As test branches on whether the form is a frmSaveAsExplorer. If it is not, it finds the editable ComboBox, types the second database's address and presses "Save". The Read Scenario Settings test sends anything that is not a CopyRunToScenario to Press(f, "OK"). Reset Approvals passes a lambda whose only job is Press(f, "Yes"). Borrowing a helper from another test class is odd in itself. The import tests' separate AsUser, which works on a step list and an idle counter, shows the pattern has already split in two.

The shared module now provides AsUser, Press and NameFile, so the model tests can rely on them directly. The new AsUser recognises a message box or task dialog by two signs: Mono's painted msgbox_text field, or a plain Form with no TextBox. It records the message and clicks the button named by Reply, which defaults to "No". If no button has that name, it clicks the AcceptButton, or else the first button. Every other dialog still goes to Answer. With that in place, Reset Approvals becomes a single call with Reply:="Yes", and no lambda is needed.

In the Read Scenario Settings test, I drop the Else branch and keep only the CopyRunToScenario block. The extra dialog there was probably a message box with an OK button, and the shared helper's fallback should now answer it. I need to confirm that the AcceptButton or first button really is OK in that case. In the Save As test, NameFile handles the file dialog. It returns True after naming the file and pressing the AcceptButton, so the lambda can return early and otherwise treat the form as frmSaveAsExplorer. I prefer this to keeping the hand-written combo lookup and Press(f, "Save") for two reasons. NameFile checks that the form's declaring type is CommonDialog, so it fires only on real file dialogs. It also relies on the accept button rather than a caption that could vary.

The Compare Names test keeps its two branches. Its second form is an input box with a TextBox, and the new detection deliberately excludes input boxes, so that form still reaches Answer. There I only switch to the shared Press(f, "OK"). Every other call site simply drops the ExportJobTests prefix. The callbacks already cast to the one form they expect and do not need to change.

One edge case needs a look. The new AsUser also picks up visible forms owned by fMainForm, such as the calculation's progress window, and sends them to Answer. A test whose callback casts unconditionally would fail if such a window appears during its action. None of the operations here obviously start a calculation, but I should check that.

For verification, each test's existing assertions must still hold. The Save As test must still close the model after saving under the name Plan B. The copied uptime factor of 0.8 must still arrive. Reset must leave every well in the Working state. This last one pins down that Reply really overrides the default of "No", because answering "No" would leave the approvals untouched. The rename via Compare Names must still produce "NewWell_1". Running the whole suite shows whether any dialog is now left unanswered or wrongly answered.